A shape that is activated and has not moved yet gets no bounding volume from BroadPhase, because the check that skips stationary shapes also fires before any volume exists. The first broad phase should always produce a volume, so new, still objects can take part in collision detection.

BroadPhase returns early when oldLastPosition, lastPosition and position are all equal. For a new shape those three probably start out equal, so the first call skips CalculateBoundingVolume and volume stays null until the shape moves. I'll make the skip also require that volume is already non-null. That keeps the existing rule: a shape that has stayed still across two checks is skipped, and after a move it recalculates once more before stopping. It also covers the case where no volume has been computed yet. I prefer this to seeding the volume in Activate, because BroadPhase stays the single place where volumes are computed.

In the Ball test, I'll call BroadPhase right after Activate and check that Volume.Min is (-1,-1,-1). That extra calculation raises the expected Volumes count from 2 to 3. ActiveObjects is being dropped from CollisionSystem, so the test stops checking membership and relies only on ball.Active.